The ToString output of StationInformationDataContract includes the SIP password in plain text whenever it is set, and that string ends up in logs. Logged station information should never reveal the password, but it should still show whether one is set.

Right now ToString formats every field, and for the SIP password it emits Convert.ToString(_SipPassword) whenever _SipPasswordHasValue is true. The comment above it even admits that logging this string exposes the password. The cause is simply that the password is treated like every other diagnostic field. I want to keep the "<not set>" versus set distinction, because that tells us something useful when debugging. So I'll replace the value with a fixed mask such as "********" instead of dropping the field or showing a partial value. A fixed-length mask also hides the password's length and any prefix. The comment has to be updated to say the value is masked.

Other data contracts, or other places that format _SipPassword, probably need the same treatment. That still needs a look. A test should set SipPassword to a known value and assert that ToString does not contain it and does contain the mask. It should also assert that "<not set>" still appears when the password is unset.